The coal fire protection module registers far more rib item templates than it should. Alongside its own equipment (extinguishers, fire hoses and so on) it also binds the accident and rescue templates: fire source, fire spread, explosion sites, gas outbursts, water inflow, rock burst, casualties, rescue bases, squads and commanders. Each template should be registered by the module that owns it, exactly once, so the template list has no duplicates and stays tied to the right feature.

Right now the module's load method binds IRibItemTemplate to a long run of types. It starts with ОчагПожара, РаспространениеПожара and МестоВзрыва, goes through СмертельноТравмированный, Травмированный, ПодземнаяБаза and НаземнаяБаза, and ends with КомандирВзвода and КомандирОтделения. Only after those come the fire-fighting equipment templates like ОгнетушительПереносной and РукавПожарный. The comment above the list says Ninject keeps every binding. If a template is also bound elsewhere, a request for all templates returns it twice, and a request for a single instance fails as ambiguous. So I can't leave these bindings in place while another module takes them on.

My plan is to drop the eighteen accident and rescue bindings from this module and keep only the equipment ones. I'm not changing the comment, since it stays true: a template left out is simply not registered here. The bigger risk is the reverse problem. If no other module ends up binding these types, they disappear from the template list entirely. I still need to check where they will be registered. The advanced rib items module is being reshuffled at the same time, so I need to confirm nothing I remove here is expected there.

A test should resolve every IRibItemTemplate and check two things: each of these accident and rescue types appears exactly once, and the equipment templates are still present. Templates look up their enabled state through IRibItemDisplayNameService in IoC.Default. So the test needs an in-memory implementation bound there before any template is built, with assembly loading skipped, so that template construction doesn't touch user settings.